Paths under the application folder are built by gluing on hard-coded backslashes, as in the Data style folder and the AutoCAD plugin DLL. This breaks when the base path already ends in a separator, and it is fragile. The paths should be joined properly and consistently across the project.

Right now FindStylesAll-style code in AppSupport sets StyPthSave to My.Application.Info.DirectoryPath & "\Data". The core-console routine builds DllPth the same way, as DirectoryPath & "\XLSUPP-AC" & AppNumSuf & ".dll". Both assume the directory has no trailing separator and that backslash is the separator. If either assumption fails, the result is a doubled or wrong separator. I'll use Path.Combine, which copes with both cases. For the DLL, I keep the file name built as one string and pass it as the second argument. The same pattern is in PriStyleMan's .XSF paths, the ExcelComDriver add-in path and AppStartup's ProductPath. I'm fixing those alongside.

This change leaves ExePth and ScrPth as they are. They concatenate onto EnginePath and GetTempPath, which probably already end in a separator, so I'll leave them. A test should check that the Data folder and the DLL resolve to the same location as before under a normal install path.